When the program is started again as a new process on the same data folder, its game server comes up with no accounts. A device that saved its log-in earlier cannot get back into its account and is sent to authorization instead of the main menu. The server's accounts should persist across starts on the same data folder, so that a returning device logs straight back in.

StartServer returns early when ServerHost.Running is true. Its comment claims the servers outlive the program "if an earlier start on this machine left them so". That is only true inside one process. A new process starts ServerHost from the data files and its own code alone: achievements, the starting heroes from Heroes.bytes, and the WELCOME promo code. Every account made earlier is gone, while the client's PlayerPrefs still hold the saved access token.

The fix is to give ServerHost a file to keep accounts in, under EngineHost.DataFolder, in a "server" folder as accounts.bytes. I'm placing it in the data folder rather than a fixed or temporary location so that each data folder keeps its own accounts and tests stay isolated by folder. I'll expose the path as a property so tests can find it, and pass it into the ServerHost start call. ServerHost's start method and its load and save logic must accept and honour that path. That code still needs a look, including what happens when the folder or file doesn't exist yet. I'll also correct the comment to say "in this process".

The test should log in, let the main menu save accesstoken.json, stop the server and start again. It should then check that the server holds a different user object with the same id. It should also check that the client reaches the main menu without the guest warning and shows the same id and name.